PendingSequenceItems on the post-login sequencer undercounts. It reports only the queued items and leaves out the item that is running, so callers can see zero while work is still in progress. The count should include the active item until that item signals it is done.

Right now PendingSequenceItems returns only _sequenceQueue.Count. Once RunSequence takes an item off the queue and starts it, that item is no longer counted, even though it hasn't finished. Anything that waits for the count to reach zero before treating post-login as complete can therefore move on too early. When OnSequenceItemDone fires, it unsubscribes from _currentItem.Done and calls RunSequence, but _currentItem keeps pointing at the finished item.

I'll count the running item as one more whenever _currentItem is non-null. For that to be accurate, _currentItem has to be cleared in OnSequenceItemDone after unsubscribing and before RunSequence is called. Otherwise the final finished item would keep the count at one forever. RunSequence probably assigns _currentItem only when it dequeues something, so it stays null when the queue is empty, but I should check that. A test should show the count includes the running item, drops by one as each item finishes, and reaches zero after the last Done.